The viewer cannot be used when the application runs outside Windows, for example when the tests run on Linux. Opening the viewer from a host window goes through Win32 calls that tie it to that host window, and those calls do not exist there. Outside Windows, opening it should not fail. The viewer should still appear in its own window once the first document is opened. This lets the viewer and its tests work cross-platform.

Today OuvrirVisionneuse takes the host window handle and the host's minimum width. It then works inside a try block on _visionneuse, which is where it calls the Win32 functions that link the viewer to the host window. Off Windows those native entry points are missing, so the call fails. The viewer document path, OuvrirDocument, already creates its own window when the first document arrives. So outside Win32NT I can skip the whole association step and return early when Environment.OSVersion.Platform is not PlatformID.Win32NT. I prefer one guard at the top to guarding each native call separately, because without the host link the rest of the method has no purpose anyway.

The imports also need tidying. The using for the unmanaged-functions namespace becomes Commun.Outils, since FonctionsNonManagees is now reached from there, and the unused Services.Ged import goes. On Windows, behaviour is probably unchanged. A test should open a TIFF through OuvrirDocument on a standalone VisionneuseVALVIDEX and check that the window and its page list load.